Some callers keep the two ends of a date range as a two-element string array, the start day and the end day. Today they cannot get a SQL day-range condition without joining the array into the range text themselves. They need a simple way to get a condition covering both end days, just as a single range text already gets one.

The class already has a method that takes range text. It calls GetRange to find the first and last day, returns "1=1 " when parsing fails, and otherwise formats "field>='first' and field<'last+1'" so the last day is included whole. Callers that hold the range as a string array, strRq[0] and strRq[1], have nothing to call. Rather than add a second parser, I add an overload of GetQzrq that takes the array and joins it with the same "～" separator that GetRange probably already accepts for ranges. That keeps one parsing path and one output format.

Edge cases: an empty or invalid end should still fall back to "1=1 ", and GetRange decides that. I should check that it handles a blank half sensibly. A test should pin the exact condition for two valid dates, the last day plus one with a strict less-than, and the fallback when a date is bad.